In the village card deck, the set card's skill description shows the wrong text before the skill text. It should start with the body's colour tag, like the other labels, and not with the raw colour value. No test covers entering the deck with a village card set. We want the deck, opened from the quest page, to show card 1's skill name and description, with no error dialog raised by the scene's start-up sync.

In VillageDeckView, when a card is set, the first skill is shown. skillNameText gets an explicit "[#008DE6]" tag. skillDescriptionText is prefixed with Constants.DefaultFontColor, which is probably the colour value itself and not a markup tag, so the label text comes out wrong. The fix is to use Constants.DefaultFontColorTag, which matches how other labels are coloured. The not-enough-CP dialog check in the shop test asserts the same "[#24162A]" form. Building the tag inline is the other option, but it would copy the colour and could drift from the constant. The comment above notes that ccv.Skill[0] throws for a card with no skills. I leave that path alone, and the test uses a card that has a skill.

The test sets village_card_id to 1 in both world_login and synchronize data, so login and the later sync agree. It opens Quest and jumps to VillageDeck through the change_scene hook. It waits for the skill name "Slash Lv.1", then waits further frames to let the start-up synchronisation finish. It asserts that the description reads "[#24162A]Slash" and that no CommonDialog is present. That pins both the colour tag and the absence of an early sync error.